Down-sync crashes with a null reference when a server request returns no reply. This happens in two places: when an item without a logged Create is checked for its file details, and when logging an unexpected response before requeueing. A missing reply should not crash the sync. The unexpected-response path should still log and requeue.

GetAdditionalData can return null, probably when the server sends no reply. There are two places where the code then reads .Code without checking. The first is the check on an item that has no logged Create: the code compares detailsResponse.Code against MessageCode.FileDetails and, if it differs, logs a Create on _alternateclients. The second is the unexpected-response log line before ReQueue. Its own comment already admits that m can be null there and that the line would then throw. In both places the exception skips whatever follows.

For the details check, I guard with a null test. A missing reply then no longer marks the item as a local Create. Only a real reply of the wrong kind does. Treating silence as "server doesn't know it" could create duplicates. For the log line, I print "none" in place of the code so the ReQueue still runs, and I update the comment to match. Tests should feed a null reply into both paths. The first should record no Create. The second should requeue and log "Unexpected response none".